The data view job tests have no coverage for grouping members in the data explorer. A user can select members in the explorer's tree, choose Group, type a name in the rename box and store the group in the metadata cache. A second group with the same name, compared without regard to case, should be refused, and the reason should be shown. Nothing checks either behaviour today. A test is wanted that covers both on a data source imported from a CSV file. The test class also carries an output-helper constructor that nothing uses, and its helpers have no explanation.

The test class today imports a CSV file into the local store through ImportCsv. It renders a grid's cells with Text and binds widgets with Bind. Its existing facts cover the filter view and the data editor, including a top-ranking slicer check. It also takes an ITestOutputHelper in its constructor and keeps it in a field that nothing appears to use. I want to drop that field, the constructor and the Xunit.Abstractions using. I also want to add short comments on the class and its helpers so the next reader knows what each one stands for.

The missing job is grouping members in the data explorer. To reach the explorer I need a Views.MetaDataView.DataView hosted in a real Form. I register it with env.RVT.AddView, dock it, and activate it on the imported data source. After that I wait until the explorer's tree has a Region dimension node. That wait belongs in a small helper, because tree population probably happens asynchronously. A second helper selects members. It takes the last child of the Region node as All Region, expands it, and waits for exactly three children, since the CSV has East, West and North. It then selects the first two with explorer.Tree.Select, replacing any earlier selection, and returns the member nodes so the test can compare captions.

I invoke the command through tree.MenuManager.Commands keyed by CreateMemberSet._Key and call Execute with the tree's selection filter and selected nodes. This is closer to what the menu does than building a Set by hand and writing it to the cache, which would skip the rename box entirely. The rename box is modal, so I use the existing Drive and Check helpers from ViewsTests. Drive queues actions against the dialog, where I fill oCaptionBox and click oOkButton, and Check runs after Execute returns. These helpers probably let the modal dialog be driven while Execute blocks. I still need to confirm the control names against the dialog itself.

After the first group I look up the Region dimension by caption and read MetadataCache.Instance.GetSets(region). I assert that there is a single set captioned "Main regions". Its MemberSlicer's "Members Of The Same Dimension" parameter should list the two selected members' captions in order. That pins down both the name and which members were grouped.

For the refusal I drive the dialog again with "main regions" in lowercase, so the test also pins down that the name comparison ignores case. I click OK and read the _alreadyExistsLbl text, which should contain "already exists". Then I click oCancelButton so the dialog closes and Execute can return. One edge case matters here. After the first group is created, the explorer probably selects the new group's node. Executing again at that point would group the wrong thing, so I reselect the regions first. I again need to fetch the explorer through pane.Controls[0], because the DataView helper returns the view, not the explorer. Finally the cache must still hold only one set.

The refusal test does more than check the label. Asserting the single set afterwards catches a dialog that shows the message but stores the duplicate anyway. Everything runs inside app.Run on the app's thread, and the Form is disposed through using. No other files need to change, because the helpers the test relies on either already exist or are added in this test class.